HealthStatusSystem.Runtime currently takes its DynamicData base from the Vim namespace. Everywhere else the base now comes from Vmomi.DynamicData. This file should follow the same convention so that it matches the rest of the Vmomi.Host types and keeps building once the other types have been moved.

Right now the file sets up two aliases: VmomiSupport points at Vmomi.VmomiSupport, and VirtualInfrastructure points at Vim. Runtime inherits VirtualInfrastructure.DynamicData, which means Vim.DynamicData. Other files are being moved off Vim.DynamicData as well. The DistributedVirtualPort descriptor, for example, now derives from VmomiSupport.MetaTypes.Vmomi.DynamicData. So the plan is to name Vmomi.DynamicData directly as Runtime's base. The VirtualInfrastructure alias becomes a plain using of the VirtualInfrastructure namespace, and the unused VmomiSupport alias goes away.

The VmodlVersionAttribute reference still has to resolve after the alias is dropped. I probably need to confirm that VirtualInfrastructure.VmodlVersionAttribute exists under the real namespace, and that nothing else in the file relied on the VmomiSupport alias. I also want to check that the `using VirtualInfrastructure;` directive does not make DynamicData ambiguous. Writing the full Vmomi.DynamicData name avoids that. A test should confirm that Runtime is a Vmomi.DynamicData, that it still carries the "vim.version.version2" version attribute, and that it can still be created through the shared factory.